Tests built on the shared host test base cannot configure or inspect a component's serialized private fields the way a loaded scene would. Test authors need a simple way to set and read such fields, including inherited ones, so scene-driven behaviour can be tested without widening component visibility.

HostTest gives tests helpers for building components and checking Player.Exceptions through NoErrors, but nothing for wiring serialized fields. In a real scene those fields are filled by the loader even when they are private, so a test either has to make them public or copy reflection code into every test. I want two protected static helpers on the base class: one that assigns a field by name and one that reads it back.

A plain GetField on the runtime type does not return private fields declared on a base class, so I walk up BaseType until a match turns up. If no type in the chain has the field, I throw MissingFieldException naming the type and the field, so a typo fails loudly instead of leaving a default value. The setter looks only at instance fields, as a scene would. The getter also accepts static fields so tests can check shared state. Tests should cover an inherited private field, a public one, and a misspelled name.